Pressing Next on the level-complete panel after finishing the final level tries to load a level past the end of the level list. It should instead replay the last level, with that level's target and analytics, rather than failing.

In nextBtnClicked_complete_new, GameManager.current_level is incremented unconditionally. Then targetType is read from levels[GameManager.current_level - 1]. Once the player completes the last level, current_level equals levels.Length. After the increment, the index current_level - 1 equals levels.Length, which is past the end of the array. The doc comment already flags this. The simplest fix is to advance only while current_level is below levels.Length. At the last level the counter then stays put, and the same index is read again, which is the last level. Wrapping to level 1 is another option, but replaying the final level is the behaviour asked for.

Because the increment happens before targetType is read, the analytics and target text still describe the level actually loaded, now the last one. The doc comment needs updating as well. A test should unlock and play the final level, complete it, and press Next. It should then check that level_start reports the same level_index and that the target text matches that level. The shared coin-collecting loop probably needs a longer road so the last level can complete.